Several data-store methods choose their database, financial year, super user and connection string by calling the base class directly. Because those calls skip virtual dispatch, a subclass or test double that overrides any of these lookups is silently ignored, and queries still run against whatever the base implementation returns. We want every store method, in the SQL Server and Access stores alike, to resolve these values through the instance itself. Then an override decides which database and year are used. That matters for pointing stores at other databases and for testing them without a real company setup.

Every query method in this store follows the same opening. It calls `this.SetConnectionString(base.GetDatabase(...))`, either with `(short?)GetFinancialYear()` for the year-specific data or with no argument for company-level data. The year-specific data covers cash and bank amounts, receivables, payables, stock, orders, masters, SMS and voucher configuration. The company-level data covers email and SMS formats, email configuration and the user list. The financial year is already looked up through the instance, but the database name is always taken from the base class. The other store files mix `base.` and unqualified calls in the same way, for `SetConnectionString`, `GetFinancialYear`, `GetSuperUser` and the voucher-series group code lookup.

A `base.` call is bound statically. If `GetDatabase` is virtual and a more derived store overrides it, those call sites never reach the override. The override takes effect only where someone happened to write the call without the qualifier. That inconsistency is the problem. The same store can resolve the database one way in one method and another way in the next, depending on who wrote the line.

The fix I want is to route these calls through `this`. I will not introduce a separate hook or pass the database name in as a parameter. The methods already use `this.SetConnectionString`, `this.CreateCommand` and `this.AddInParameter`, so `this.GetDatabase` matches the existing style. Where the member is not virtual and not hidden, the change has no behavioural effect. Where it is virtual, the most derived implementation wins, which is what an override is for. I keep the overload choice exactly as it is. The `(short?)` cast calls stay on the year overload, and the parameterless calls stay on the company database. The sequences that first read a group code from the company database and then switch to the year database also keep their order. Their comments say the order matters.

There are edge cases I need to check before touching this. If any class in the hierarchy overrides `GetDatabase`, `GetFinancialYear` or `SetConnectionString` and calls `base.` inside that override to delegate, that call must stay as `base.`. Rewriting it to `this.` would recurse forever. So this is a change to call sites in ordinary methods only, not a blanket search-and-replace. I also need to check whether any store hides one of these members with `new`. Where it does, `this.` resolves to the hiding member rather than the base one, and that shifts behaviour. Such a case needs a deliberate decision.

The same change has to reach the Access stores, the pending-bills and report stores, and the series and godown listing code. There, `GetFinancialYear`, `GetSuperUser` and `GetVouchrerSeriesGroupCode` also move off `base.`. Calls like `base.CreateCommand` and `base.ExecuteReader` can stay as they are for now. They are not the lookups anyone overrides to redirect a store. Whether the other store files still have untouched `base.GetDatabase` calls needs a look.

A test should subclass a store and override the database lookup so that it returns a recognisable value for each overload. It should then assert that a year-scoped method, such as the cash-in-hand amount, receives the year variant, and that a company-scoped method, such as listing users or email formats, receives the parameterless variant. It should also override the financial year and check that the overridden value is the one passed to the database lookup. For the two-step series and godown methods, it should check that the company database is set before the year database.